The doc comments on TempoStretcher point readers at spec section numbers (13.7, 13.12 Y4, §6.3.2), requirement IDs like FR-8, and a research document. Those anchors mean little to anyone without that material, and they go stale as the documents change. The comments should stand on their own and still say what the code does.

TempoStretcher wraps SoundTouch to time-stretch waiting-state playback from 25 to 30 fps. Its summary carries parenthetical spec and requirement references, and the comment on Clear cites a section number for the cue switch. The content itself is useful: pitch is preserved, the output ends exactly when the clip ends, there is no looping and there are no frozen frames, the default sequence parameters are fine for 1.2x, and mono and stereo are supported. Only the citations tie the comments to outside documents that a reader may not have and that can be renumbered. So I drop just the references and keep every behavioural statement, including the paragraph about WSOLA's variable ratio and the Put/Receive contract. I leave "cue switch" on Clear because it names the situation in plain words.

This is a comment-only change, so the runtime behaviour of Put, Receive, Clear and the rest of the class stays the same, and no test needs to change. Other files carry similar references, and they probably need the same pass so the codebase reads consistently.